The "Me" campaigns screen and the campaign edit screen do nothing real today. Members can't see their own repost campaigns from the server. They also can't start, edit, stop, resume or boost a campaign, whether the boost is paid with credits or comes from the campaign's free boosts. These screens need to work against the campaigns API so members can manage their promotions from the app.

The repost campaign data source class only takes the api helper in its constructor and stores it in _api. Its interface is empty. The view models that should list a member's campaigns and change one therefore have nothing to call. The fix is to give the data source one method per server action, so MeCampaignsViewModel and EditCampaignViewModel can use them. Those actions are listing the member's campaigns with offset and fetch paging, creating one, updating one, stopping one, a paid boost and using a free boost.

I want each method to be a thin pass-through to the existing _api helpers (GetAsync, PostAsync, SendAsync) rather than building HttpClient calls here. Update needs a PUT, so I use SendAsync with HttpMethod.Put. Stop returns nothing, so it uses the non-generic PostAsync. The paid boost posts with a null body, and I should confirm that the helper handles a null body. Resuming a stopped campaign probably goes through NewRepostCampaignAsync; the interface doc comment says that. A test should pin down the exact routes, for example campaigns/mine with offset and fetch in the query string and campaigns/free-boosts. It should also check that each call uses the HTTP method and body it should.